A tag added to the database while the device manager is running never becomes usable. Sending it does nothing until the process restarts. When the settings file changes, the instance's tags should be read again from the database, so that new tags run without a restart.

The background loop in _Execute_ThreadBackground steps through eight states, one every 100 ms. Case 6 runs _Schedule_Execute and _Maintenance_Execute but never looks at stPrivate.bTagRead, so tags stay as they were first read. I'll check the flag in case 6, clear it, and call a small _Tags_Reload helper. The helper opens a DeviceManagerContext, resolves the instance id and calls _Tags_Read. Doing this on the worker thread keeps the database access off whatever raises the flag. The flag is probably set where the settings-file change is detected, and that still needs a look.

The constructor sets bTagRead to true, which would trigger a needless reload on the first pass, so I'll drop that line. While I'm in the loop, its summary says a full pass takes 0.7 s, but eight states at 100 ms is 0.8 s. A test should insert a tag into the database, touch the settings file, wait for "Schedule loaded", then send that tag and see the device's status change.